The AoE read/write methods in the KINGSTAR local API write bare numeric request codes, such as 65642, at the start of the shared command memory. These magic numbers are hard to read, easy to mistype and easy to mismatch with the subsystem. The codes should be expressed in terms of named request identifiers, with the values sent to the real-time side left unchanged.

Each AoE method in this file builds its request the same way. It converts a hard-coded int to four bytes with BitConverter.GetBytes, zeroes APISMemSize bytes of CmdMemory, and writes the code at offset 0 so the subsystem knows which field layout follows. The four codes here are 65642, 65643, 65644 and 65645, for the SDO read, SDO write, ADS read and ADS write. Comments next to the two ADS codes describe which request each one selects, but nothing ties a number to its name. The same literal pattern repeats across the other API files: abort, command status, motion, simulation and so on. So I am replacing them all with members of a KsFunctions enum, such as fctAoeReadSdoObject through fctAoeWriteCommand, that other code can reference.

The cast to (int) matters. GetBytes must still receive an int so the code stays 4 bytes wide and the layout, with parameters from offset 8, does not shift. If the enum were passed without the cast, overload resolution would probably fail or pick something else. Each enum member has to equal the literal it replaces exactly. I still need to check the enum's underlying type and values against every call site, not only these four. A test should assert that each of these methods writes the same first four bytes as before, for example that the enum value cast to int equals 65642 for the SDO read. It should also check that the rest of the buffer stays zeroed apart from the method's own fields.